In the `Triangulacion` class, the names around vertex ordering mislead readers. The helper that places the corners is called `ap`, which says nothing about what it does. The value it checks against is called `MaxX`, yet the constructor computes it as the smallest x of the three points. The doc comments even have to warn that the name is wrong. Anyone reading or maintaining the triangle setup has to re-derive what the code means. I want the helper and the variable to have names that say what they do, and the comments to match, with no change in behaviour.

Right now the `Triangulacion` constructor computes a value named `MaxX` from the three points' x coordinates using only `Math.Min`. In every case, including when `a.x` equals `b.x`, that gives the minimum x. It then calls `ap` with each point first in turn: `(a, b, Pt)`, then `(b, a, Pt)`, then `(Pt, a, b)`. It stops at the first call that returns true. `ap` returns false when its first argument's x isn't equal to that value. Otherwise it assigns `this.a`, `this.b` and `this.c`, breaking x ties by y and otherwise ordering the other two points by x. The logic is coherent; the problem is that the names contradict it. The summary comment admits that `MaxX` "ends up as the smallest x … despite its name".

I'm renaming only, not restructuring. The minimum computation is roundabout: the `a.x != b.x` branch and the second `MinX != b.x` guard could collapse into a single nested `Math.Min`. I'm leaving that alone so the values computed stay identical. The empty if/else-if chain could also become short-circuit calls, but that changes shape too, so it stays as well. The rename is `MaxX` to `MinX`, in both the constructor local and the helper's parameter. The helper `ap` becomes `OrdenaVertices`, a Spanish name in keeping with `Triangulacion` and `Punto3D`.

Every reference has to move together. That means the three call sites in the constructor, the parameter uses inside the helper, and the doc comments. The class summary mentions `ap` by name. The helper's summary says "x == MaxX" and "not at MaxX". There is also an inline comment about only the first point being at MaxX. Since `ap` is private, no other file should call it. `MaxX` is a local and a parameter, so the rename stays inside this class. I should still search the project for any stray `ap(` mention in comments elsewhere.

Because this is purely a rename, the existing behaviour is what a test should pin down. For three points with distinct x, `a` is not always the leftmost point: when the helper finds `b.x > Pt.x`, `a` is set to `Pt`. When two points share the minimum x, `a` should be the one with the larger y. The result should not depend on which argument position the leftmost point came in. Running such checks before and after the rename should give identical corner assignments.